The operator and home base a player picks do not survive a save and reload. After the save file is written and read back, the home base, operator and operator item come back as whatever was in memory before the load, not as what was saved. The other settings in the same file, such as mute and volumes, do come back. Loading should restore these choices. Separately, a missing or short secondary save file should make loading stop cleanly or leave values alone, instead of throwing partway through. Players should not lose their selections or hit a failed startup because a file is shorter than expected.

In the comma-separated save loader, every setting goes through loadBuffer(saveList, key, current), and the result is assigned back: user_id = loadBuffer(...), mute = loadBuffer(...), and so on. Four calls break that pattern. homebase_id, operator_id, operator_itemid and operator_id_2 call loadBuffer and throw away the result. Since the other settings need the result assigned back, loadBuffer probably does not write through its argument. So these four fields keep their pre-load values. That matches the report: volumes survive a reload, the operator and home base do not. The operator_id_2 fallback, which widens operator_id into operator_id_2 when the latter is zero, also works on the stale values.

I could switch loadBuffer to a ref parameter, but every other call site uses the return-value form. Assigning the result in these four calls fixes them and keeps the code uniform. Changing the signature would touch dozens of lines for no gain.

While I'm here, the loader for GameResourcesRoot.SAVE_FILE_PATH4 passes FileLoader.loadFile3Des straight into Encoding.Unicode.GetString. If the load gives back null, for example because the file is missing or fails to decrypt, GetString throws instead of the method returning false like its other early exit. I'll keep the bytes in a local, return false on null, and only then decode.

The binary parser has a related fragility. It walks save_data with an offset p and calls BitConverter.ToInt32 in the ichioshi_ship_item_id loop and the m_quest_useItemId loop with no length check. An older or truncated file with fewer entries makes ToInt32 throw. The operator ID read is guarded only by p < save_data.Length, which still throws when one to three bytes remain. I'll guard each 4-byte read with p + 4 <= save_data.Length. Inside the loops I'll break out, so entries past the end keep whatever they held before. I won't zero them, because the existing code doesn't reset them on other paths either. The -1 to 0 mapping stays as it is.

The test should go through the public API. Point the data folder at a temp directory, make sure the root path exists, set home base 2 and operator 3, and call save_file. Then overwrite both with different values, assert load_file returns true, and assert getHomebase and getOperator return 2 and 3. Restore the defaults afterward so the shared static state doesn't leak into other tests. That pins the assignment fix directly. The truncation guards are harder to reach without writing crafted binary files. I'd still like a short-buffer case for the binary parser later, if its entry point can be driven from a test.